The code that builds the flash-group image table casts `key` to `uint` each time it calls `this.images.Remove`, but `key` is already declared as `uint`. The casts add nothing: they clutter the code and suggest a type mismatch that does not exist. I want those calls tidied so they pass `key` as it is. This is a cleanup only. The image table must behave exactly as before for every group ratio and strobe type.

In each branch that fills `this.images`, the code declares `uint key` from a `BitmapMode.GroupRatio` value such as ALL, BUILTIN_ALL, ABC or BUILTIN_ABC. It then calls `this.images.Remove((uint)key)` and `this.images.Add(key, ...)`. The comment explains that Remove comes before Add because Dictionary.Add throws on an existing key, so repeated calls do not fail. Since `key` is already `uint`, the `(uint)` in the Remove call casts a value to its own type. Add already takes `key` with no cast, so the two calls on the same key look different for no reason. A reader could easily wonder whether the dictionary key type or `key` is something else.

The fix is to call `Remove(key)` directly, in every branch where the pattern appears. That covers the display-all branches, including the TO_GROUP one, and the strobe-type branches for STROBO_TYPE_NEW_MACRO and the `!ettl2` case. The casts on the enum when `key` is first assigned are real conversions from `GroupRatio` to `uint`, so those stay. I am not switching to an indexer assignment or `TryAdd` either. The existing Remove-then-Add idiom is documented in the comment, and changing it would be a behavioural refactor rather than a cleanup.

Behaviour is unchanged because the same value reaches Remove, so nothing else in this file needs adjusting. Probably the same redundant cast appears elsewhere in the project and deserves a look, but it is not required here. A test, if one exists, should call the image-building method twice for each display and strobe configuration. It should then check that no exception is thrown and that each key maps to the expected image array.